The enemy spawner's rules for choosing an enemy's kind and element are not covered by any level test. A regression in how the per-zone percentage tables are read could go unnoticed. We want a test confirming that forcing a zone's tables to a single outcome always produces that outcome: the right enemy, element, color and scaled life.

The level tests cover entering a level and returning to the Village, but not what a spawn zone produces. Each ennemySpawn zone has two tables, distPercentage and typePercentage. Zone3 currently has the defaults 50, 30, 15 and 5 in its distance table, and I want to assert that first so the test notices if the defaults change. I infer that the spawner picks from these tables by cumulative ranges. So setting one entry to 100 and the rest to 0 should make the choice deterministic without touching any randomness. That is easier than seeding the RNG, which would tie the test to implementation order. I still need to check that a 0-width bucket can never be hit at the range edges.

With dist forced to the third bucket and type forced to the fourth, I walk the player toward Zone3, wait, and collect only enemies beyond z 59 so that enemies from other zones are left out. The test should pin down several things for every one of those enemies: the MiniBossMelee prefab name, Ice element at level 3, a blue sprite, and life scaled to 120 + 120·0.2·3.